The print utility still targets the old standalone `Excel` interop namespace. It has to build against the standard `Microsoft.Office.Interop.Excel` assembly so that reports that write to Excel keep compiling and running. Stale and unused `using` directives should go at the same time.

Across the print utility, files import the bare `Excel` namespace. That namespace comes from an old interop reference that we are replacing with `Microsoft.Office.Interop.Excel`. In this ProgramOrganization file, code probably refers to Excel types through the `Excel.` prefix. Importing the new namespace wholesale could clash with names already in scope, such as `DataTable`, and it would force every qualified reference to be rewritten. So I add the alias `Excel = Microsoft.Office.Interop.Excel`, and existing `Excel.Xxx` references resolve unchanged. While I'm in the file, I drop the `AttributeTest` and `DataClass` imports, which look unused. I also change `this.PrivateProFile.Comment_DNS` to `PrivateProFile.Comment_DNS` in the 棄権 (DNS) branch. That is only a style tidy-up with no change in behaviour.

Other print files need the same switch, either a plain `using Microsoft.Office.Interop.Excel` or the alias. In the shared excel helper, the release routine should call `Marshal.IsComObject` before `ReleaseComObject`, so a non-COM object passed in no longer throws. The main check is a clean build. Beyond that, someone should generate a ProgramOrganization report that hits the DNS branch and confirm the comment text still appears.